The nested enum inside CameraRawFormatBase that identifies each supported camera model is called QOB. The name says nothing about what it holds, so anyone reading a model table or a comparison like `C != QOB.A` has to go look up what QOB is. Give the enum a descriptive name that says it is the camera model code. Update every raw format's model table and every model comparison to use it. Member names, table contents and format behaviour must stay exactly as they are. This is a readability change only.

In this file the cameraModels array builds ten CameraRawFormatBase.XOB entries. Each takes a BUB.B string reference, an empty string, a member of CameraRawFormatBase.QOB (IJ, JJ, KJ, LJ, MJ, NJ, OJ, QJ, PJ, RJ), a bit depth of 12, SensorLayout.D, a run of zeros, 32767, and a final double. That double is -1 for the first eight entries, 1 for the PJ entry and 0.49 for the RJ entry. The third argument is the model identity that other code compares against. Its type name, QOB, conveys nothing, while the neighbouring SensorLayout type already reads clearly.

The root issue is the enum's name, not this table. Elsewhere the code already reads awkwardly: the Hasselblad format needs a comment just to explain that QOB.A marks an unrecognised model. Another format branches on values like QOB.HF, QOB.GF and QOB.EF to pick a stream parser and a crop rectangle. I am renaming the nested type in CameraRawFormatBase to CameraModelCode. That sits well beside SensorLayout and describes what the values are: codes naming a specific camera model.

I could also rename the members (IJ, FJ, HF and so on) to camera names. I am not doing that. There are many members, and I would have to infer which physical camera each stands for, which is easy to get wrong. Keeping the members identical means every table entry and comparison is a pure qualifier swap, with nothing to verify beyond spelling. I also decided against a type alias or a shim that keeps QOB alive. It would leave two names for one thing and wouldn't remove the confusion I'm trying to fix. Since the type is nested in CameraRawFormatBase, callers qualify it through that class or, inside derived formats, use the bare name. That is why one of the other tables writes CameraModelCode.Z with no prefix. Either form keeps compiling after the rename.

In this file the edit is limited to swapping CameraRawFormatBase.QOB for CameraRawFormatBase.CameraModelCode on all ten rows. Argument order, the casts, the string indices, the numeric fields and the last-column values 1 and 0.49 stay exactly as they are. I must not reorder rows either: PJ comes after QJ here, and if lookup is order-sensitive, moving it could change which entry matches. Across the project I need to update the enum declaration and every format's model table, including the Hasselblad one and the larger table with HF through GF. I also need to update the comparisons in methods like KM and IsHasselblad, and reword comments that mention QOB, such as the one about the unrecognised-model marker. I still need to check for QOB uses in places I haven't opened yet, for example in detection logic or in IdentifyModel implementations. A full build is the real check, since any missed reference fails to compile.

Edge cases are few because the underlying values don't change. If anything persists or serialises the enum by name instead of by value, the type name itself probably doesn't matter, but I'll check for reflection or ToString use on the type. Explicit or implicit integer values must stay put, since the tables rely on them.

For tests, I want to confirm that each format still identifies the same models and reports the same sensor layout, bit depth and final parameter for sample files as before. In particular, an unknown Hasselblad file should still be rejected through the CameraModelCode.A check. Files for the models selected by HF, GF and EF should still get the same parser and crop rectangles. A comparison of the model tables before and after, entry by entry, would catch any accidental edit to the numbers.